Winning a chase on path 1 after path 2 has already been won sets the saved level back from 3 to 2, so the player loses access to level 3. A win should only ever unlock a higher level, never take one away.

In the win branch, `my_enemy` is set to 1 so the branch doesn't run again, the game is paused, and the win menu is shown. Then `Screen3.level` is assigned 2 when `Screen3.path` is 1, or 3 when it is 2. The result is written to `PlayerPrefs` under "level". The assignment is unconditional, so a later path-1 win overwrites 3 with 2, and that regression is persisted.

The simplest fix is to guard each assignment so it applies only when the current level is lower. This keeps the existing "only paths 1 and 2 unlock" rule and leaves other path values untouched. Taking a max over the two targets would work too, but two guards read more plainly next to the existing ifs. I also increment `my_enemyT` in this branch, once per win.

A test should win on path 2 and expect level 3 in `PlayerPrefs`. It should then switch to path 1, reset `my_enemy` to 0 so the branch can fire again, step once, and expect `PlayerPrefs` to still hold 3.